When ProCompMain.Add inserts a record, the id it returns is the highest id in the table, not the id of the record just inserted. A concurrent insert can make it return another record's id. Callers that link child data to the new row need the inserted row's own identity.

Right now Add runs the insert and then a second statement, select max(id) from ProCompMain, and ExecuteScalar hands back that maximum. That is only right if nobody else inserts in between, and the doc comment even says it returns the maximum auto-increment id. With Access/OLE DB, @@IDENTITY is tied to the connection that did the insert. Putting ";select @@IDENTITY" after the values clause lets the same scalar call return the new row's own id. The rest of the method should not need to change: the parameters, their order, and the null handling after ExecuteScalar stay as they are.

I am using the same pattern the other DAL Add methods are moving to, such as ProjectMain, ProjectDB and MeDataCfgMain. That keeps them consistent. I will also reword the summary comment to "新记录的自增id". One thing still needs a check: the provider has to run both statements in one command on one open connection. Otherwise @@IDENTITY comes back as 0 or null. A test should insert two rows and assert that each call returns that row's own id.